When the server's card-count reply is not a plain integer, for example an error reply carrying `"data": null`, tapping any gacha button in `GachaMenu` breaks instead of failing cleanly. The reply is cast straight to a whole number and throws, so the player gets no explanation and the menu may be left stuck. A bad card-count reply should be handled like any other failed draw. The player should see the usual "処理に失敗しました。" dialog, the draw should not go ahead, and the gacha buttons should keep working afterwards.

Three callbacks in `GachaMenu` close the connect dialog, deserialize the reply with MiniJSON and cast `tJson["data"]` directly to `Int64` before comparing it with `muser_max_card_count`. An existing comment already warns that the cast only holds when the server sends a plain integer. An error reply with a null `data`, a fractional number, or text that does not parse to a dictionary makes the cast throw, or dereference a null `tJson`. The callback then stops part-way. It never reaches a dialog, and probably never sets `isPressOK`, so the buttons stay locked.

I'll guard each of the three callbacks the same way. If `tJson` is null or `tJson["data"]` is not an `Int64`, I set the dialog labels, show the failure dialog "処理に失敗しました。" with a callback that sets `isPressOK = true`, and return before the count comparison. This reuses the existing failed-draw path rather than inventing a new message. I'm not using try/catch around the cast, which would hide other faults. I'm also not using `Convert.ToInt64`, because that would quietly accept doubles or strings the server should not be sending. Treating a missing count as zero is wrong too, since it would let a draw go ahead on a bad reply. The existing comment gets shortened to say that any other reply fails like a failed draw.

The test should stub `TUserCards/get_card_count` to return an error with null data. It then presses the normal, rare and event gacha buttons in turn, acknowledging the dialog in between, and expects the failure dialog three times. That shows each path refuses the draw and leaves the buttons usable.